On devices whose system locale uses a comma as the decimal separator, such as German or French, the engine table loads wrong or fails. Decimal fields like attack_percent, cri_damage_percent and price need to be read the same way in every region.

EngineManager builds each EngineCSV_Data row by calling float.Parse on the ToString() of the CSV values for attack_percent, cri_damage_percent and price. That float.Parse has no format provider, so it uses the current thread culture. The CSV text is probably written with '.' as the decimal point. Under a comma-decimal culture, "1.5" either throws a FormatException or is read with the '.' as a group separator and becomes 15. Either way the engine stats break only for some players. Passing CultureInfo.InvariantCulture pins the parse to '.', whatever the device locale. I prefer that to setting the thread culture globally, because a global change would also alter UI number formatting. The int.Parse calls for "no" are left as they are.

The same pattern is in the potion, drone, gear, weapon and weapon-set loaders, so they all get the same fix. A test should load a row like "1.5" while CurrentCulture is de-DE and confirm the value is 1.5f and no exception is thrown.